The result details view opens the log CSV file and never releases it, so the file stays locked after the view is closed, and repeated opens pile up open handles. The file should be released when the view goes away. Also, when no data exists, the page indicator still shows beside the "data does not exist" message; it should be hidden in that state.

Right now the constructor path builds the CSVReader around a FileStream created inline, with FileMode.Open and FileAccess.Read, and stores only the reader in _csvReader. The comment explains why: each page is read from the file when it is shown, so the stream has to stay open for the life of the view and can't be wrapped in a using block. Because nothing keeps the stream itself, nothing ever closes it, and the handle lingers until finalization. I'll hold the stream in its own _fileStream field, pass it to CSVReader, and hook the form's Disposed event to close it and null the field. I prefer closing the stream I own directly over relying on CSVReader to expose a close or dispose method, which I'd have to check. The null check guards against a second call, since the handler is hooked only in the branch where the stream is opened.

In that no-data branch I'll also hide pageIndicator next to liDataHeader and _dataPageList, since it means nothing without data. A test should open and close the view and then confirm the CSV can be opened for writing or deleted. It should also confirm the indicator is hidden when there is no data.